The executor tests reach the executor only through its general plugin-facing interface. That ties the interface to test-only needs such as running, undoing and redoing actions and manual transactions. The tests should exercise the concrete executor directly, so the interface can stay limited to what plugins need.

Each test gets its executor from NewExecutor(out engine) and stores it in an IExecutor variable. They then call Execute with a context, a manifest name "ObvaZoBE" and an action "INC", call StartManualTransaction twice to check that a second manual transaction is refused, and drive an event through to its action. All of this compiles only because IExecutor exposes every one of those members. Since the accompanying work probably changes NewExecutor's return type or trims what IExecutor offers, the tests need to hold the concrete ExecutorEngine, which probably still carries the full surface.

I type the locals as ExecutorEngine instead of casting at each call site. That keeps the assertions unchanged and puts the dependency in one obvious spot per test. NewExecutor itself probably has to return ExecutorEngine, and that still needs a look, along with any other test helpers that assume IExecutor. The behaviour checks stay as they are: Execute returns Executor.Constants.EXECUTOR_OK, engine.Value reaches 1, a second StartManualTransaction returns false, and a translated event runs its action once. Those checks should keep passing against the concrete type.